The module pages of the configurator have two gaps. First, the save and open round trip is only checked with a number in every text box. A user may leave a box empty or type a word into it, and nothing confirms that such a page saves, reopens and saves again to the same file.

Second, typing into a module's type list (the 1AO, 8AO and 8AI pages), which offers only its own items, and then leaving it may end with no item chosen, or may fail outright.

Both should hold: the file comes back unchanged, and the type list always keeps a valid choice.

The page round-trip theory walks every control on a freshly created page. It currently writes a number into each text box, negative when the name contains "LEVEL", derived from k. That means it only covers the easy case. Any path where a field's text cannot be parsed is never reached, so a page whose open or save code treats empty or non-numeric text unevenly could still pass. I want the boxes to look the way a user may leave them. I'll add a separate counter t that cycles through four shapes: empty, the word "x", the signed number as before, and a plain k. Keeping t apart from k means the numeric values the test already relies on stay as they were, and every page gets each shape somewhere. The assertion stays the same: saving twice has to give the same file.

For the type lists, the theory covers MOD1AOcfg0 on MMT_1AO 3.0, MOD8AOcfg0 on MMT_8AO 3.1 and MOD8AI2DOcfg0 on MMT_8AI 3.1. It should behave like a real user. Move the form to the screen origin and wait until the list is visible with an item selected. Then give polling a short settle, press on the list, and wait until it really has focus. After that, type "z" twice and Escape. I raise OnEnter and OnLeave by reflection around the real input. That way the page's enter and leave handlers, which probably remember and restore the value, run predictably whether or not the window manager moves focus during the test. At the end SelectedItem must not be null, and leaving must not throw.

The production side has to follow. The leave handling of these lists probably needs a look so that typed text never leaves the selection empty. The text-box enter and leave logic also probably needs checking against empty or non-numeric input. In the 1AO module the enter handler will stop capturing a value to restore once a field is already Changed. The CounterConfiguration dialogs there will also be disposed with using.

Edge cases I'm keeping in mind: a LEVEL box can now be empty or "x" instead of negative, so I can't assume negative levels on every field. The fourth shape gives LEVEL boxes a positive value. Escape after typing is the likeliest way to leave no item chosen.